The shared effect object exposes the input and output images as `xc` and `xe`. Those names say nothing about which is the untouched original and which is the working copy that a filter writes into and the caller receives. Every filter reads one and writes the other, so misreading them is easy. The two images should have self-explanatory names, used the same way in every filter and in the doc comments.

Every filter I'm touching follows the same pattern. It locks `effect.xc` as the source bitmap and builds the selection mask. It then clones `xc` into `effect.xe` and locks that as the target for writing. On failure or cancel it disposes `xe` and sets it to null, so the caller is left with no result. In `ApplyColorBalance` the doc comment even names `effect.xe`, which tells a reader nothing. Nothing is broken; the trouble is that the roles live only in the code flow, not in the names. I'm renaming `xc` to `sourceImage` and `xe` to `destinationImage`, which matches how the clone comment already describes them: the source stays readable and the clone receives the edits.

The rename has to happen on the effect type's declaration and at every use in the same change, or the build breaks. Beyond the filters in front of me, other filters and the caller that reads the result probably use these fields too and still need a look. Comments mentioning the old names, like the one above `ApplyColorBalance`, change with them. Behaviour must stay identical, including the null-on-failure contract. Tests should confirm that a successful run leaves `destinationImage` set with `sourceImage` unchanged, and that a failed or cancelled run leaves `destinationImage` null.